Bindings to this plug-in's view model never refresh. Eight setters (DosingDevice, EluentVolume, EjectedVolume, MonitoringAction, Port, SensorStatus, State and ProductionMode) store the new value, but the change notification names the private field, such as "dosingDevice", rather than the public property. As a result the UI and any other listener keep showing stale values. Each setter should notify with the public property's name so bound views update when the value changes.

Each of these setters returns early when the value is unchanged, otherwise assigns the backing field and calls RaisePropertyChanged with a lambda. The lambda points at the lowercase backing field (dosingDevice, eluentVolume, ejectedVolume, monitoringAction, port, sensorStatus, state, productionMode), not at the property. An expression-based RaisePropertyChanged probably takes the member name from the lambda body, so the PropertyChanged event carries "dosingDevice" and not "DosingDevice". WPF-style bindings match property names exactly and are case-sensitive, so no binding reacts and the UI keeps stale values.

The fix is to point each lambda at the public property: DosingDevice, EluentVolume, EjectedVolume, MonitoringAction, Port, SensorStatus, State, ProductionMode. I am keeping the lambda form rather than switching to string literals or nameof, because the lambda is what this class already uses and it stays compile-checked. Referencing the property inside its own setter only reads the member to get its name and does not call the getter, so there is no recursion. Still, I should confirm how the base class's RaisePropertyChanged actually extracts the name.

Other setters in this file, and other view models in the project, probably have the same slip and need a look. A test should set each property to a new value on an instance and check that PropertyChanged fires exactly once with the exact public name. It should also set the same value again and check that nothing fires, which pins down the early-return guard.